Two menu problems need fixing. First, when the player switches the language to Spanish, the menu shows Spanish labels, but the tutorial keeps using the English text set. Second, "Erase your progress" only wipes normal-mode results. Hard-mode scores, stars, lives and boss scores survive, and so do the hard-mode levels they unlock. Both should follow what the player chose, and the menu tests should prove it.

Today `TutoManager.SetTexts` maps language value 4 to `Texts-EN`, and its comment calls that slot Japanese. The flag cycle in the menu lands on Spanish ("Jugar") after three clicks, so the tutorial shows English there. The fix is to point slot 4 at `Texts-ES`. In the flag-cycling test, at the point where "Jugar" appears, I want to assert that the `texts` field of `TutoManager` is the `Texts-ES` component. That pins the tutorial to the language the menu displays.

The erase loop in `PlayerData` zeroes `progression`, `stars`, `lives` and `progressionBosses` and writes them back to prefs. It never touches the hard-mode arrays or their "levelHM"/"bossHM" keys. I will reset those in the same loops, so one pass covers both modes. The init that runs again afterwards still unlocks level 1. For the test, I record a hard-mode score by toggling `PlayerData.isHardMode` around `setScoreLevel`, then switch back to normal so the rest of the test keeps its meaning. After the erase, I start a fresh run from `run.prefs` so the check reads what was saved, not leftover values in memory. With hard mode on, level 2 must be locked and level 1 must have zero stars. `getStars` probably reads the hard-mode array when the flag is set, but that still needs a look.